The UI no longer builds against the current core library. The core has renamed many enum members: pipe standards, refresh targets, length and mass units, update kinds, automatic-update intervals, sort modes and profile modes. This form still uses the old names in several places: inlet/outlet pipe creation, refreshing the sizing and valve-info forms, copying valve dimensions, the update check, and the tag and standard sort toggles. Please bring it in line with the core's current names so the application compiles again. Behaviour should stay as it is now.

This form hands its work to the core in many places, and it does so through enum names the core no longer has. Inlet and outlet lines are created with Standard.DIN2000A2 or Standard.DIN2004_ISO. The sizing form is refreshed with Target.Controls. The valve info form is updated and shown with Target.All. Valve dimensions are read through LengthUnit.Millimeter and MassUnit.Kilogram. The manual update check passes UpdateKinds.User. The automatic-update switch tests AutomaticUpdatesTypes.NoUpdate and Monthly. The sort toggles flip between SortMode.Tag and Tag_Reverse, and between Standard and Standard_Reverse. None of these names exist in the core any more, so this file and its neighbours fail to compile.

The fix is to use the names the core uses now: AD2000A2 and ENISO4126 for the pipe standards, mm and kg for the units, Manual for the user-triggered check, and Never and OncePerMonth for the interval cases. The sort modes become TagAsc/TagDesc and StandardAsc/StandardDesc. I could instead add obsolete aliases in the core with the old names. I prefer not to. It would leave two spellings for each value, and the mismatch would simply come back later. Updating the callers keeps one vocabulary across the solution.

The Target values need more care than a plain rename. The old calls sent Controls to the sizing form and All to the valve info form. I am replacing them with SizingForm and ValveInfoForm, which look like the targets the core now names for each form. Whether they refresh exactly the same parts as before still needs a look in the core's Update implementations. The valve info form uses the same target for both Update and Show, and I keep those two calls consistent.

The logic around the renamed values must not move. The inlet variants still assign the new line only to the copied sizing, so the current sizing gets an inlet line only if the wizard is confirmed. The outlet variants still assign straight onto the current sizing before EditOutletPipe, so the line stays even if that dialog is cancelled. Both sort toggles keep their shape. Ascending goes to descending. Descending, or any other mode, goes to ascending. The thresholds stay at ts.Days >= 1 for Daily, >= 7 for the weekly case, and >= 31 for OncePerMonth. Dimensions are still passed in millimetres, with the weight taken from the valve being updated.

Other files need the same treatment. The build-up sort toggle becomes FirstValveAsc/FirstValveDesc. The sizing form's medium dispatch now uses the Standard members and the renamed API520 sections, and it tests steam through a flag mask. The wizard's mode check uses Mode.Standard. The gas editor's admin checks use Mode.Superuser. Several UnitsInfo lookups now index by UnitsByStandard.AD2000A2. One edge case I should check is persisted profiles. If SortMode or AutomaticUpdatesTypes values are stored by name, existing user settings may no longer map after the rename. That is probably handled in the core's serialization, but I will confirm.

A test should confirm that the solution compiles. It should also check that the tag and standard toggles cycle ascending to descending and back, and fall back to ascending from an unrelated mode. The automatic-update check should keep its 1-, 7- and 31-day boundaries and never trigger when set to Never. Adding an inlet or outlet pipe should produce a line with the AD2000A2 or ENISO4126 standard as chosen. After deleting a pipe, the sizing form should still refresh.